In the URLFaceItemsPlus lobby-invite code, references to the Steam lobby type are written with a `global::` prefix, unlike the rest of the file. The type should be referenced in the plain style used elsewhere, with behaviour and Harmony patch targets left unchanged.

The `EnableInvites` helper, the `HarmonyPatch` attribute on `Patch_ClientSteamLobby_OnLobbyJoinRequest`, and its `Prefix` parameter all spell the type as `global::Landfall.Network.ClientSteamLobby`. The alias qualifier only matters when something inside the `URLFaceItemsPlus` namespace shadows `Landfall`. It is unclear why the prefix is there, and it makes these signatures noisier than needed. I'll write `Landfall.Network.ClientSteamLobby` in all three places. I'm not adding a using directive, so the full namespace stays visible at the patch site, where it documents which game type is being hooked.

The risk is name resolution. If anything in `URLFaceItemsPlus` is named `Landfall`, the shorter form binds to it and fails to compile, so I still need to check the project for that. Otherwise the compiled output is identical. Harmony still targets `OnLobbyJoinRequest` on the same type, and the priority of 800 is unchanged. A build plus one lobby join confirming that the prefix still runs is enough verification.